In the soul dialog setup, the local that decides whether the upgrade-cost row shows is called `isEquip`, and so is `CleanCvs`'s parameter. The value actually comes from the upgrade flag, not the equip flag. A comment has to warn readers about this. Please rename it so the name says what it controls, with no change in behaviour.

Right now the setup code computes a bool from `mMask & FT_UPGRADE` and stores it in `isEquip`. It passes that to `CleanCvs`, whose parameter is also `isEquip`. Inside, the value only gates showing `mCvsUpgrade` and `mLabelUpgrade`, and then only when `mSpiritInfo.level < mSoulMaxLevel`. The name suggests an equip flag, which is exactly the mismatch the existing comment warns about. So the problem is naming, not logic. I could change the mask to an equip flag to match the name, but that would change which dialogs show the upgrade row. The upgrade flag is the intended source, so I'm renaming instead, to `showUpgrade`.

I'll rename both the local and the parameter and shorten the comment, since the name now explains itself. The `!= 0 ? true : false` form stays as it is so the behaviour is plainly unchanged. The level bound stays strict. The other `CleanCvs` branches, including `mCvsNextAttritube`, don't touch the flag. I still need to check for other callers of `CleanCvs`. There is nothing new to test. A regression check should confirm the upgrade row appears only with FT_UPGRADE set and the level below max.